The items editor tests are unreliable and check too little. When a button shows the same status text as the click before it, the wait for that status ends at once, before the job has run, so later checks on the server files race the editor. Delete only waits for the list to shrink, the error path is never tested, the thumbnail test only checks that files exist, and the order test only checks that an item name appears. I want each click to wait for its own result and the rest of the job, and the outcomes pinned exactly.

Today the tests wait with `Shows`, which polls until `Ed.txt_Status.text` equals the expected string. That is fine for the first click, but the thumbnail test clicks `BtnUpdate` several times and expects "Item`s data updated successfully" every time. From the second click on, the old text is still standing, so `Until` returns before the new request has gone out. The server and local file checks that follow then read whatever state happens to be there. Even when the status really is new, it only marks part of the job: the lists are fetched again and the store items uploaded afterwards, and the next command can run into that.

I'll replace `Shows` with a `Click` helper that clears the status text, clicks the button, waits for the expected status, and fails with a message naming the button, the expected text and the actual text. Then it waits a little longer, because of the work that continues after the status. Clearing first is simpler than recording the old text and waiting for a change, because a change alone would not tell a success from an error. Putting the click inside the helper means no test can forget to clear. The fixed wait is a blunt tool, but nothing in these tests signals the end of the refetch and upload, and a short pause is better than a race.

With that, the delete step can wait on its status too. I expect delete to show the same "updated successfully" text, so it now goes through `Click`, and the dropdown count of 3 becomes a plain `Assert.Equal` instead of a wait condition. For the error path, I dispose `s.Server` at the end of the general-items test, go back with `BtnGeneralItems`, and click `BtnUpdate` expecting "Error updating data, please try later". That would work even without clearing the status first, since the error text differs from the success text the delete left standing.

The thumbnail check needs to be stronger. Checking that the server file exists says nothing, because the seed probably already has a `C002.png`. So I'll read the uploaded thumb, require the local copy under `StoreDirectory.LocalAssetItemsThumpPath` to match it, and require it to differ from the seed copy under `AppContext.BaseDirectory`. The old claim that no win bundle exists after a thumb-only update is wrong for this flow: the existing bundle also goes up unchanged. So I'll assert the server's win `C002.bundle` starts with `UNITYSTANDIN-ASSETBUNDLE`, the placeholder content rather than a picked file.

One edge case: after an update the items dropdown jumps to the last item. The android bundle step must therefore choose Milk again, or it would upload to the wrong item. The Corn Flakes step already chooses its item, and the sort-editor step already goes through `BtnUpdate2`, so it only needs the helper.

The order test only checked that the returned id was numeric and that "Coffee -Ex C" appeared somewhere in `orders.json`. I'll parse the file with `JArray`, find the single order whose `id` matches the logged id, and check `user_id` is 8 and `order_items` is the exact JSON string with quantity 1 and price 3.35. That ties the logged response to the stored record, which is the real claim of the test.